Text we write into pages through the page helper utilities does not always come out as intended. A list item containing an apostrophe or backslash, such as O'Brien or C:\Temp, breaks the generated JavaScript array. A script string that contains "</" can end the surrounding script block early. In the anchor-aware HTML preparation, every anchor is rendered as a live link, including ones with event-handler attributes or script-scheme hrefs. Literal "[^{" or "}^]" in user text also turn into raw angle brackets. All of these should render as plain text.

PrepareScriptString escapes backslashes, both quote characters and newlines, and it drops carriage returns. It leaves "</" alone, so a value containing "</script>" ends the inline block it is written into. I will also escape it as "<\/", which JavaScript reads back as the same string. ConvertListToJSArrayVariable wraps each item in single quotes and does no escaping at all. Instead of adding a second escaping routine, I will send each item through PrepareScriptString with false as its second argument. That argument probably affects how empty results are handled, so I still need to check that empty items keep producing '' as they do now.

PrepareHtmlStringWithAnchors swaps every anchor for placeholder markers written as "[^{" and "}^]". It then encodes the rest through PrepareHtmlString and turns the markers back into angle brackets. This has two faults. First, any literal marker sequence already in the input also becomes a real tag. So before the anchor pass I will replace the brace inside any existing marker with its character entity, and the final restore will no longer match it. Second, every anchor is kept no matter what attributes it carries. I will switch to a match evaluator so that an anchor is only turned into markers when its attributes pass a check. Anchors that fail are left as they are, and PrepareHtmlString encodes them into visible text.

The check first HTML-decodes the attributes. It rejects any on-prefixed attribute assignment that follows whitespace, a slash or a quote. It then removes whitespace and control characters and rejects any "script" followed by a colon or an ampersand, as well as any "&#" still left after decoding. That last test catches values that were encoded twice. Tests should fix the array output for O'Brien and C:\Temp. They should also cover "</" escaping, ordinary anchors still being rendered, handler-bearing anchors coming out encoded, and literal markers staying as text.